The summaries on the duel tables in Tables repeat, in long prose, how the turn timer is computed, what a league controls and how GetPlayerLeague picks a league. Those rules belong to the code that applies them, so these comments can drift out of date. The tables should carry only short, plain summaries, or none.

Right now the summary on TurnTimeData spells out the whole timer rule: the first turn's time, the leftover time plus an increment, clamping between a minimum and a maximum, the early and late limits split at LateRound, the armageddon limits, and the fallback from a zero limit to the early one. DuelLeague's comment says that leagues pick the arena and set the gold and diamond ranges of the chest. GetPlayerLeague's comment says it returns the index of the highest league whose rating is reached. These are claims about code elsewhere that reads the tables, and nothing keeps them in step with that code. I reduce TurnTimeData's summary to one line, "The turn timer of a duel, in seconds.", and drop the summaries on DuelLeague and GetPlayerLeague. I keep the short per-table comments such as the one on DuelWinCountGoldFactors.

Other files are changing as well, so the detailed rules probably get written down next to the logic that uses these tables. I still need to check that they end up there and are correct. Only comments change here, so there is no runtime behaviour to test. A build check is enough.